The Player can start scenes, but many cannot be driven beyond their first frame. Scenes such as Home, EventAllTop, CastTreeReward and the tutorial scenes lack the panels that their scene files hold. Dialogs start out visible, and their open and close tweens never reach the handlers that end them. After Host.Reset(), Start runs again and the objects kept across scenes are made twice, or go missing after a reboot. I want the start to set up each scene and prefab as the real scene files would, so that flows like the present box, the shops and friends run end to end under test.

Today Start registers each scene with an optional setup. Boot and most other scenes have none. After the setup runs, the registration looks up the guard mask texture. Before LoadScene, Start makes the TellarelPluginManager and an AdxSoundManager with its CRIWARE children, and it does so unconditionally. After LoadScene it looks up "SystemDialog". A scene's sceneMain is left active from the start, and nothing adds its own panel components, such as HomeBaseMain, HomeBannerBaseMain or the CastTreeReward reward panels. A flow that taps through Home therefore finds nothing to talk to. The prefabs are a second gap: a SystemDialogBase or CommonDialogCtrl starts out shown, and the TweenScale or TweenAlpha of a dialog never calls OnFinishedScale or OnFinishedTween. Any open or close that waits on those tweens stalls.

I want the registration to behave like the scene files. For a SceneCtrlBase, it finds the guard mask first and hides sceneMain, and only then runs the scene's setup. Panels added under the hidden sceneMain will then wake when the controller starts it with StartSceneMain, not earlier. A small Panels helper takes a path under sceneMain ("" means sceneMain itself) and a type, and it adds each component by looking it up. An overload with shown set to false also deactivates the panels that the controller shows itself, such as LoginBonusBase2, TypeScoreBase and TypeDramaBase, and the CastTreeReward panels. Home needs one more fix. The banner's menuCommonDisp should be the scene's own MenuCommonDisp under MenuCommonDispPanel, not a separate blank, so I destroy the blank and reassign it.

For the prefabs I hook Host.BlankSetup, which I expect to run on each blank made of a type. A static constructor registers it once, even when Start runs again. A switch on the component's type hides dialogs. It names the footer buttons' sprites "menu_footer_<part>_off", gives DispTweenCtrl its two TweenPosition groups (0 and 1) disabled, and prepares the stamp of LoginBonusBase2Main and MarkEffectCtrl. An Ends helper sets a TweenScale's from to zero, or a TweenAlpha's from to 0. It then adds the handler to onFinished, because those handlers read where the tween ended. I prefer this to wiring each scene's setup, because these prefabs turn up in several scenes and are made lazily.

Next are the objects kept across scenes. Making them once before LoadScene fails in two ways. After Host.Reset() a second copy of each appears. When a reboot has ended the sound manager, nothing makes a new one. I move this work into a BootObjects method that makes each object only when FindObjectOfType finds none. It looks up SystemDialog only when SystemDialogController.GetInstance() is null and the object exists, which the null-conditional covers. Boot's setup calls BootObjects, so the objects come with the Boot scene as they would on a device. When the first scene is something else (the test login), Start calls BootObjects before LoadScene. Otherwise that scene's own sound manager would become the one that is kept. The test-login registration calls BootObjects again once the scene is set up, so the SystemDialog that the scene holds is found.

The edge cases need care. On a missing path Find returns null and the call made on it throws, so every path must match what the blank scene builds. SystemDialogBase may already hold m_tweenScale, so I fall back to the path under DialogPanel only when it is null. Setting from to zero changes where the open starts, which matches the handlers.

Tests should pin down the full flows. A new player reaches Home through NextRun, and tapping OnClickPresent reaches PresentBoxSceneController and its get_list call. The ShopAllTop confirm and result dialogs show their titles and change the jewel count. The friend screen works across players. A Reset followed by Start again should leave exactly one AdxSoundManager and one TellarelPluginManager.